In the headless build of the game, the main menu has no way for the player to enter a name. So a finished level's score is never uploaded to the online leaderboard. The menu needs a name field and a save button. Then scores get sent under that name and the top five can be shown.

The MainMenu scene builder in Scenes makes the UIManager with mainMenuUI and wires its five highscoreText rows. It creates no input for a name. The score upload (CollisionDetection.ScoreNumber, per the new comment on mainMenuUI) only fires when CanSendData is 1 and uses playerName. Both are PlayerPrefs that nothing in this menu sets. mainMenuUI is gaining a nameInput field and a SaveName method, so the scene must create an InputField called NameInput and a SaveName button bound to ui.SaveName. Tests can then find them by name, and the console's new "type" command writes into the first InputField it finds. I'm keeping the component in a local rather than a chained assignment, since three things now hang off it.

Edge cases: with no saved name nothing should be sent. A failed leaderboard download should leave the rows alone. Tests should pin down that a finished level uploads under the saved name and that the menu then shows the top five, plus those two cases.